The data-access classes in Family.DB open a SQLite connection, run a non-query command, and close it by hand. If the command throws, for example on a constraint violation, a locked database or bad SQL, the close never runs. The connection is left open and can keep the database file locked for later writes. Every insert, update and delete path should release its connection even when the statement fails. This applies across the DA_* classes.

Right now each write method builds its command against SQLiteConn (or conn, oConn, connection), logs it through LogOp.OpCMD, then calls Open, ExecuteNonQuery and Close in sequence. An exception from Open or ExecuteNonQuery skips Close. The connection and its file handle stay alive until the garbage collector gets to them. With SQLite this probably shows up as "database is locked" on the next write. I'll wrap the open, execute and close in a using block on the existing connection variable. Dispose then runs on any exit. I keep the explicit Close inside because it is harmless and changes nothing on the success path. I could restructure each method so the connection is created inside the using, or add try/finally. But using on the existing variable is the smallest uniform edit, and I can apply it mechanically to every insert, delete and update in these classes.

The follow-up calls stay outside the block: DA_AlterLst().Insert, and in the delete, DA_Attah().Delete_BusinessID. Those probably open their own connections, so I want them to run after this one is disposed. I should check that none of these methods reuse the disposed connection object afterwards. A test should force ExecuteNonQuery to fail, for instance with a duplicate key. It should then check that a later write to the same database file still succeeds.